The 2020 KPTPrzychPIT setup fails whenever a source row has no value in NrPolaPrzych. The tool crashes instead of copying the income code across for PIT-11, PIT-4R and PIT-8AR. Those rows should be carried over with the field number left empty, not abort the whole run.

There is also a separate wrong value in the same tool. When a lokal's norms are read, the second water norm ends up equal to NormaZW. It should take the value stored in NormaCW. As it stands, every calculation that uses that norm is wrong.

Every loop that fills KPTPrzychPIT for 2020 does the same thing per row. It reads KodPrzych as a string, then runs int.Parse on NrPolaPrzych's ToString(). Then it inserts into KPTPrzychPIT with a fixed symbol and form number: PIT-11/26, PIT-4R/10, PIT-8AR/9, PIT-4R/11 and PIT-8AR/10. When the column holds DBNull, ToString() returns an empty string and int.Parse throws. A comment in the first loop already records this. One such row stops the whole routine partway through.

I want a null to survive the loop and come out as NULL in the inserted row. nrpolaprzych is a plain int that later feeds the @1 parameter. The least disruptive option is to test the cell against DBNull.Value before parsing and use -1 as a marker when it is null. Real field numbers on these PIT forms are positive, so -1 cannot be mistaken for one. I'll update the existing comment so it describes this behaviour instead of the crash.

Could I make the variable int? instead, or use int.TryParse? Switching to int? changes the variable's type in five places. It also means checking how PolBezW binds a nullable value, and that is more than this fix needs. TryParse would also swallow genuinely malformed strings, and I would rather those still fail loudly. The DBNull check targets exactly the case that occurs. I'll use the same expression in all five loops so they stay uniform.

The part I still need to confirm is the write side. The insert text continues after "@1," with a string concatenation. I need to check that this concatenation, or PolBezW's parameter handling, really turns -1 into NULL rather than storing a literal -1. If it doesn't, the comment I'm writing would be wrong and the insert must map the marker explicitly. I also want to check the destination column. If KPTPrzychPIT.NrPolaPrzych is NOT NULL, the crash only moves from the parse to the insert.

Separately, in the block that reads the lokal norms, normaZW2 is parsed from NormaZW, the same column as normaZW. That is almost certainly a copy-paste slip, and it should read NormaCW. The line is guarded by lok.Rows.Count > 0, and that guard stays as it is. One edge case remains: if NormaCW can be NULL for some lokale, decimal.Parse will now throw where it didn't before. The old code parsed a column that apparently always had a value. I'll check whether NormaCW is populated everywhere or needs the same null treatment.

A test should run the copy routine with source rows where NrPolaPrzych is NULL and with rows holding normal integers. It should check three things:
- nothing throws;
- each of the five PIT/form-number combinations gets its row;
- the null case stores NULL, not -1 or 0, while other rows keep their numbers.

A second test should set up a lokal with different NormaZW and NormaCW values. It should assert that normaZW2 equals the NormaCW value and that normaZW and normaCO are unchanged.